Several menu property attribute classes in Weltezo.Titan.Controllers build an object, put it in a throwaway local such as `ret` or `function`, and return it on the next line. The noise makes these small factories harder to read. They should return their result directly, with behaviour unchanged.

In MenuPropertyDoubleAttribute, the static CreateFromProperty builds a MenuPropertyDoubleAttribute from the given MenuProperty<double>, stores it in a local `ret`, and returns it. CreateRelatedAttributeFunction does the same thing with a RangeAttributeFunction built from PropertyInfo, parked in a local `function`. Neither local is used for anything else. Nothing is logged, configured or checked between the assignment and the return, so each local is pure noise. MenuPropertyBoolAttribute follows the same pattern with OnOffAttributeFunction.

I'll have each method return the new expression directly. The declared return types stay as they are, so callers are unaffected: one returns the concrete attribute type and the other returns AttributeFunction. I'm not reworking the factories any further, for example by folding CreateFromProperty into the constructor, because that would change the public surface. The sibling attribute classes probably share the pattern and still need the same treatment. No new tests are needed. Existing tests should still show that CreateFromProperty returns an instance wrapping the same property, and that the related function is a RangeAttributeFunction for doubles and an OnOffAttributeFunction for bools.